Several local variables and parameters carry cryptic or misleading names. Examples are `p_object` in the save singleton's lazy getter, `id` on `GetWorld` when it actually matches against a world's `Name`, and similar names in the API singletons and page selector. These should get descriptive names so the code reads honestly. Behaviour must not change.

In `GameSave`, the instance getter creates a GameObject called "GAME_SAVE". It holds it in `p_object`, adds the component, loads data, sets the default world and level, and marks the object `DontDestroyOnLoad`. The name `p_object` says nothing about the object. `saveObject` says it holds the save singleton. `GetWorld(string id)` is worse, because it compares the argument to `worlds[i].Name`. A reader could reasonably pass some identifier that is not a name. Calling the parameter `worldName` matches what the loop actually tests.

I am renaming rather than changing the lookup. Keying on something else would alter behaviour, and callers probably depend on name matching. These are pure renames of locals and parameters. C# callers that pass the argument by position need no edits. I still need to check for any named-argument calls such as `id:`. The same cleanup applies to `Utils` and `fbMan` in the API singletons and to `cp` in `PageSelector.SetupControl`, including its doc comment. There is no behaviour to test beyond confirming that the code compiles and the singletons are still created as before.